The daily mission manager carries two small pieces of clutter. It allocates an empty list for today's missions and then overwrites it right away with the factory's result. The clear check also turns the mission's required category into a plain int and compares it against int-cast enum values. This makes the code harder to read and lets a mismatched value get past the compiler. The clear logic and loading should work exactly as they do now, but the code should be cleaner, with the category handled as its real enum type.

Right now, both the load path and the create path assign `todayMissionData = new List<DailyMissionData>()` and on the next line replace it with `factory.LoadDailyMission(missionCount)` or `factory.CreateDailyMission(missionCount)`. The first allocation is never used. It only makes garbage and makes a reader wonder whether the empty list matters. Dropping it changes nothing in behaviour, as long as the factory methods return a list in every case. If they can return null, the preallocation never guarded against that anyway, because it was overwritten. I still want to glance at the factory to be sure it doesn't return null.

In the clear check, `requireCategory` is cast to `int` and the switch compares it against `(int)DailyMission.REQUIRE_CATEGORY.MISSION_RUN_DISTANCE` and the similar values. Switching on the enum itself, with `DailyMission.REQUIRE_CATEGORY category`, reads better, drops five casts, and lets the compiler reject a case label of the wrong type. The case bodies stay the same: run distance, fish count and score are each compared with `requireNum <= ...`, and MISSION_CATEGORY_NONE logs the "mission info not saved" error. A category value outside the enum still falls through without setting `isClear`, the same as before. The code between the declaration and the switch reads `requireNum` per category. I need to check that it doesn't also use `category` as an int, for example by indexing an array. If it does, that spot needs an explicit cast.

Nothing else needs to change. A test should pin down that each of the three categories still clears exactly at the boundary where the required amount equals the accumulated value, and stays unclear one below it. It should also check that the NONE category leaves the mission uncleared.